Two problems in the relay event management. First, when a relay already set to voting is opened again, the voting dialog does not show the stored count (for example 2), so confirming it can lose the value. Second, latching is forced on and locked for a relay even when none of its own events comes from an LFL channel. It happens merely because some other relay has such an event. Both should reflect only the relay's own stored configuration.

The voting combo box is filled with integers (k + 1 for each event row), but the stored Voting value is assigned to SelectedItem as a string. A string never equals a boxed Integer item, so nothing gets selected and the reopened dialog loses the count. I'll assign an Integer instead, reading the value through Nz with 0 so a null Voting doesn't throw. 0 is not among the items, so it simply leaves nothing selected. This happens in both places that open the dialog, so both need the same fix. Changing the items to strings would also work, but every other reader of the selection probably expects numbers.

For latching, the loop walks GetEvents(_drChan).Table.Rows. That is the whole underlying table, not the relay's filtered view. So any code 2–4 event from an IDProf 1 or 11 channel anywhere forces every relay to latch. _dve is the relay's own event view, so I'll iterate its DataRowViews instead. The dr2!CodEvento, ModAddr and ChanAddr accesses still work on a DataRowView.

Tests should pin down the following. Two relays on Alarm 2 where only 1001.3 has an LFL event: 1001.2 stays unlatched with the button enabled, and 1001.3 latches with the button disabled. A relay voting 2 reopens its dialog showing 2, and OK keeps 2. The dialog helper needs to accept an arbitrary action, such as a radio click, rather than only a button.